Two gaps on the connection grid's new row have no tests. The first is leaving a new row without a name: the "does not allow nulls" message should appear and the main window should stay open. The second is pasting onto the new row: it should add the row and give it a generated "New…" name. These need regression tests, and the paste case should name the row when the pasted name is empty.

The cell-click helper, which sends OnMouseDown and OnMouseUp to the grid through reflection and then calls Pump, is a private shared method of WizardTests. The new MainWindowTests need the same click to enter the new row and then leave it. Copying the helper would duplicate it, so I am moving it into the shared TestSupport module as a Friend Sub and deleting the copy in WizardTests. Reflection is still needed because those handlers are not public.

The tests also find two problems in the form. The paste code only generates a name when the cell value is DBNull, but an empty tab field probably arrives as an empty string, so checking GetCellStringValue for Nothing is the better test. The error message probably appears through Application_ThreadException, which should return early once the form is disposed. The tests should pin down the message text, that the form is not disposed, the row count, and for the paste case the name "New1" with Enabled False.